The member registration form uses field names that say nothing about their contents: `bumYyYePx4` for the pending count cards, `list_1` for arrival reminders, and `modelActivityRule_0` for the chosen promotion rule. Rename them to descriptive names so the save and registration logic is easier to follow and maintain. Behaviour must stay exactly the same.

The form is a partial class spread over several files. `bumYyYePx4` holds the `TempCountInfo` items bought at registration. They are added or updated by Guid, rebuilt into `dataGridView_List`, and booked against `model.CardID` only when `isNew` is true. `list_1` holds the `TempRemind` reminders, and save collects their `RemindruleInfo` into the rule list. `modelActivityRule_0` is the promotion picked in `ComboBox_RActivity`. It is null at index 0, and its `Reach`, `IsDouble` and gift values drive the recharge bonus. None of these names tells a reader what the field is for.

I am choosing a plain rename to `m_countInfoList`, `m_remindList` and `selectedActivityRule`, not a restructuring, because the logic is sound. While I'm there I'll also rename the `tempRemind_0` parameter of `SaveRemind`. Every reference in every partial file has to change together, or the build breaks. That includes the reset that assigns a fresh list, and a comment that mentions `list_1`. I'll grep the project for leftovers. `modelActivityRule_1` stays as it is for now. The test is simply that the project compiles and that registration still saves count cards and reminders.